In the fashion shop list, items the player already has equipped should show a tip label instead of a price, just as owned and set-bonus items do. Today the equipped state gets no tip, and the tip is shown for an in-shop state instead. That misleads players about what they can buy.

Right now `UpdateUI` in `FashionShopItemBase` checks `_getFashionPathType` first for `GetFashionPathType.HasGet` and then for `GetFashionPathType.InShop`. In each of those cases it turns on `TipRoot`, hides `FashionItem.CostItemDisplayRoot`, and fills `TipLbl`. Grouping `InShop` with the "already have it" states is probably wrong. An item that can be bought in the shop should show its cost, and an equipped item should show a tip. I'll change the second branch to test `HasEquip`. Its body stays the same. I'll also update the comment so it says "equipped" and no longer says "in-shop".

The simple approach is to swap the enum value in the existing branch. Adding another branch would leave `InShop` still hiding the price. I still need to check a few things. Is `HasEquip` defined in `GetFashionPathType`? Does `FashionUtil.GetFashionPathTypeStr` have an entry for it? If it doesn't, the indexer will probably throw. And does whatever sets `_getFashionPathType` actually produce `HasEquip` for equipped items? A test should confirm three things: a `HasEquip` item hides the cost and shows the tip text, and an `InShop` item no longer takes the tip branch.